Each statistic view checks a different, view-specific scope right to decide which modules or users a viewer may see. An administrator granting one user statistics access must therefore set many unrelated rights. Visibility should depend on one shared right per category: modules, users, batteries.

In this overview, when the toolbar's MayView is Mine, the loop over modules skips any module for which the current user lacks the ModulStatisticToolBar_N scope right. Machine-auto modules are skipped regardless. Every module that survives goes into the DX session that taStatLog15Overview24.Fill reads. The other statistic screens do the same filtering, but each checks its own right: ViewOnlineModuleStat, StatLog24ModulCompare, Modul_EE_M3_KPISTAT, StatistikAnzeigeModul and others. That is why module visibility is so inconsistent between views.

I replace the module check here with the shared StatisticForModules right and leave the MayView condition and the MachineAuto skip untouched. Other views switch their user checks to StatisticForUsers and their battery checks to StatisticForBatteries. The enum members, the right definitions and any stored assignments of the old names probably need migrating; I have to look at that separately. A test should confirm that in Mine mode only modules the user holds StatisticForModules for end up in the session.